Super-shot hit handlers pile up on the bow's visual arrow: each new charge adds another handler and the old one is never taken off, so stale super-shot effects can still be hit. The active super-shot state also does not appear to be raised when a charge starts. Separately, a thrown shuriken keeps spinning after it returns to its pool. Each charge should leave exactly one handler, charging should mark a super shot active, and pooled shurikens should stay still.

When a super shot charges, BowWeapon tries to remove the previous handler from the arrow's OnHitted. It looks for an invocation whose method is declared on SuperShootEffect, then adds a lambda that calls _lastSuperShootEffect.Hit(). That lambda is written inside BowWeapon and only captures the instance, so its compiled method is probably declared on BowWeapon. The filter then never matches, nothing is removed, and handlers build up on both the flying arrow and _visualArrow. I can keep the same remove-then-add pattern and filter on BowWeapon instead, and fix the comment to match. Tracking the last handler in a field would be a bigger change than the bug needs. StartCharge should also set IsActiveSuperShot to true, since that is where a charge begins.

The shuriken starts an endless DOLocalRotate loop when it is shot. OnDisable resets _visual to the start pose, but the tween keeps running, so the rotation keeps changing after the shuriken goes back to the pool. Calling _visual.DOKill() before the reset in OnDisable covers both a hit and a return to the pool. The test host must give non-bow ammo a "Visual" child assigned to _visual, or the test has nothing to spin.

The tests should check three things. After the super-shoot button is pressed, IsActiveSuperShot is true. Two OnStartSuperShoot calls on a visual arrow that has an Ammo component leave exactly one OnHitted invocation. A shuriken that is thrown, allowed to fly, and then reloaded keeps its visual's local rotation steady, within a small angle, over the next half second.